Only the RPG test class resets the static state of the interactive-object world, the RPG object registry and the controlled human, and only in its own constructor. Other engine tests, such as a battle-tutorial test that loads a scene, can inherit leftovers from earlier tests. Time-scale wishes are never reset at all. Every engine test should start from a clean program state, whichever class it belongs to.

Right now the RpgTests constructor uses reflection to clear the statics. It nulls InteractiveObject's creation and destruction events and empties _allIntrObjs. On the Initializer type it resets _initCompleted, _updater and _allObjects. It also empties RPGGOTransformsManager._rpgObjects and nulls HumanAdapter.OnKillingHum, TPCGlobalEventSystem.OnDamage and TPCStaticActionListner.TPCHuman. Because this lives in one class, a test that loads a scene full of humans, like a tutorial arena test, sees leftovers from whichever class ran before it. TimeScaleManager._limits is not cleared anywhere, so a test that asserts Time.timeScale values can be thrown off by limits left over from an earlier test.

I'm moving the reset into the shared EngineTest setup, next to the CloudSaver reset that is already there, so every test class gets it. There I clear _allIntrObjs, Initializer._initCompleted and _allObjects, _rpgObjects, TimeScaleManager._limits, and TPCHuman. Then the constructor and its now-unused System.Collections and System.Reflection usings can go from RpgTests. The event fields, _updater, OnKillingHum and OnDamage are no longer nulled once this constructor is gone. I still need to confirm that leaving them is harmless, or that something else resets them before each test. The RPG tests must still pass with the shared reset in place. A tutorial test checks that Time.timeScale is 0.3 while a hint is shown and 1 after the button press, and it inherits the shared reset from EngineTest.